The P2P transfer exit modal needs a "do not show again" option so users who leave the flow repeatedly can stop seeing the prompt. That option's label text has to be localized like other strings. Right now there is no typed way to read it from the resource set.

This resources class exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with nameof the property and the current Culture, for example ButtonTntTransfer, EditScheduledTransferPaymentBtn and Withdraw. The exit modal's checkbox label needs to be read the same way. So I add p2p_exit_modal_do_not_show_again_text, following that same pattern. I keep the snake_case name, unlike its PascalCase neighbours, because nameof turns the property name into the lookup key. The property name must therefore match the resource key in the .resx files exactly. Renaming it would break the lookup.

The key also has to be added to the base .resx and to each culture-specific .resx. If a culture lacks it, GetString probably falls back to the neutral resource. If the key is missing everywhere, the call returns null and the label shows blank. The modal view and the persisted "don't show again" preference are separate changes that still need a look. A test should check that the property returns non-null, non-empty text for each supported culture.